The payment plugin's QR flow is hard to read and review. The sum-change step after payment is cluttered with throwaway copies of values it already has, the stored-record variable has an unclear name, and some references are spelled out in full even though shorter forms already work elsewhere in the same file. I want these parts tidied so they read like the rest of the file, with no change in behaviour. The order of operations, the sums sent to the bank and host, the PIN-based user, and the error messages must all stay exactly as they are.

Right now the post-payment method reads the stored payment record for the order and picks the sum from it, or falls back to order.ResultSum when there is none. It then builds a series of locals: a copy of operationService named operationService1, nullable wrappers newSum set to zero and orderResultSum set to the order total, copies of paymentItem and order, and cashier1 from AuthenticateByPin with the default PIN. Only after that does it call ChangePaymentItemSum. None of these locals adds meaning. They are plain aliases and widenings, and the names with a trailing digit make a reader wonder whether some other variable is being kept apart. The PIN comes from Properties.Settings.Default there, while the rest of the file uses Settings.Default.

I will collapse all of that into one call that passes sum, 0m, order.ResultSum, paymentItem, order and the result of AuthenticateByPin straight through. The zero literal and the order total widen to decimal? on their own through the implicit conversion, so the values are the same. AuthenticateByPin is still evaluated before ChangePaymentItemSum runs, because it is an argument. Its place does not shift: it was already evaluated after the two copies of paymentItem and order, and those copies have no side effects. I will keep the comment saying the change runs as the user from the default PIN and not as the cashier passed in, since that is the one non-obvious fact here. I use Settings.Default so it matches use_cash_links, print_on_receipt_printer and qrsize further down. I should confirm it resolves to the same settings class as Properties.Settings.Default. The other reads suggest it does.

In the preliminary payment method and in the silent payment path the stored record is held in a variable named data0. The name is unclear. There is no data1, and no second record is ever looked up. I will rename it to data everywhere in both methods: the reuse check on sum and CANCELED status, the null check that picks a cash link, the branch that stores a new record or takes back the saved request, the printed flag, the PAID update after polling, and the early return in PaySilently. The two methods are separate scopes, so using the same name in both causes no clash. I need to check that no other local called data already exists inside the try block of the preliminary method, or the rename would not compile.

The two catch blocks throw global::Brarovo.Front.Api.Exceptions.PaymentActionFailedException, while the "Смена закрыта" throws just above use the short name. I will use the short name in both places. Since the file already compiles with the unqualified form, it should be the same type. It is still worth a look that nothing else in scope is named PaymentActionFailedException.

I am deliberately not touching the logic the comments describe. The QR is reused only when the stored sum matches and the record is not cancelled. A cash link is chosen only when there is no record. The printed flag is set before printing. This is a readability pass, and any of those rules would need its own discussion.

No test should change its outcome. Existing coverage, if there is any, should still pin down a few things. The post-payment sum change passes the stored sum when a record exists and the order total otherwise. It passes zero as the new sum and the order total as the third argument, and it uses the default-PIN user. A stored PAID record makes PaySilently return without charging. A wrapped exception keeps its message.